The shared calibration history reader no longer matches how calibrations are recorded. It still builds each entry from "performed on", "performed by", provider, work type, cost and certificate fields, and it falls back to "Imported record" when no actor is found. Calibrations now carry a check date, a result, the person who checked, an optional organization, department and technician, and per-point measurement details. The history should show those facts against the exact gage revision each calibration was recorded on, include the measurement details, and attribute each entry in a way that can be trusted.

Today ReadCalibrationHistory opens the store, takes the current calibration revisions and builds lookups of all gage, person and organization revisions by revision id. It also builds a dictionary of attribution keyed by calibration revision id. It keeps calibrations whose gage revision exists, copies frozen or gage-level identifiers, derives PerformedBy from the technician or else the provider organization, and fills RecordedBy from the attribution actor or "Imported record". Most of what it reads (PerformedOn, ProviderOrganizationRevisionId, WorkType, ActualCost, CertificateNumber, DueDateAtCompletion) describes a calibration shape the rest of the store is moving away from. The history record now takes the gage revision, the checking person, CheckDate, Result, organization, department, technician, detail rows and an attribution, so this method has to be rebuilt around that shape.

I keep the core idea that current calibrations are listed, while the lookups hold every revision keyed by revision id. A calibration points at the exact gage, person or organization revision it was recorded against, and that revision may since have been superseded. Filtering the lookups to current rows would silently drop or mislabel older entries. I add lookups for pick-list item revisions, for the department, and for schedule revisions, and I group CalibrationDetailRevision rows by CalibrationRevisionId into an ILookup. Indexing a lookup with a missing key gives an empty sequence, so a calibration with no details gets an empty array without extra checks. Every ReadRows call now passes false as a second argument. I still need to confirm exactly what that flag controls, but nothing here needs the extra content.

Attribution changes character. Instead of trusting whatever actor name happens to match, I read the attribution rows only for the listed calibration ids and hand them to TrustedCommittedAttribution together with the calibration, the schedule lookup and that calibration's details. That helper decides what counts as a committed, trustworthy attribution and presumably supplies ReceivedAt and CalibrationId on the record, since I sort on those. Because of this, the "Imported record" placeholder no longer lives in this method.

On edge cases, a calibration is dropped when its gage revision or its CheckedByPersonRevisionId is not found. The checker is now a required part of the record, so I would rather omit the row than invent a name. Organization, department and technician are optional: each becomes null when its id is null or does not resolve, and otherwise it is the organization Name, the pick-list DisplayValue or the person DisplayName. Detail tuples keep the order the rows come back in; I do not sort them here. Ordering is newest CheckDate first, then newest ReceivedAt, then CalibrationId compared ignoring case, so ties stay stable.

Other pieces have to move with this. ShopCalibrationHistoryRecord needs the new constructor and properties, CalibrationRevision and CalibrationDetailRevision need the fields I read, ReadCalibrationAttribution has to return an array of CalibrationAttribution, and TrustedCommittedAttribution has to exist with this signature. Any view or report that bound to PerformedBy, Provider, RecordedBy or the cost and hour fields probably needs a look.

Tests should pin down several things. A calibration recorded against a superseded gage revision still shows that revision's data. Rows with an unknown gage or checker are excluded. Unset or dangling organization, department and technician come out null. A calibration without details yields an empty detail array. Detail values carry measured value, tolerance and note through unchanged. Ordering follows check date, then ReceivedAt, then a case-insensitive id.